The settlement-curve fitting entry point needs to run the older soil fitting routine, FitSoilsToSettlementCurve_OLD, instead of the current one. Right now that routine sits in an unrelated class and cannot be called from the fitting code, so the older fitting behaviour cannot be used.

FitSoilsToSettlementCurve_OLD is an instance function declared inside the partial class ResourceInfo, nested in the SettlementFitting module. The caller that wraps the fit in a Try block calls FitSoilsToSettlementCurve without qualification, so it probably belongs to the SettlementFitness partial class. From there, an unqualified call to the _OLD routine will not resolve while that routine lives in ResourceInfo. I will switch the call to FitSoilsToSettlementCurve_OLD and declare the block holding it as Partial Public Class SettlementFitness. I prefer that to qualifying the call with a ResourceInfo instance, because the routine is fitting logic and probably relies on the same instance state the caller already has.

I still need to check that SettlementFitness does not already define a member with the same signature. Anything else that reaches the routine through ResourceInfo must be updated, and any other ResourceInfo partial blocks need a look. The routine takes ten required parameters and four optional ones, and the caller passes fourteen arguments, so each type must line up, especially the two Boolean flags and the final GA parameters object. A test should confirm that the call compiles and that the fitting routine returns the list produced by FitSoilsToSettlementCurve_OLD.